Audio loading has three problems. Files with upper-case extensions such as VOICE.WAV go down the wrong loading path. MP3 decoding builds a clip whose length is wrong for multi-channel audio. A failed decode produces a silent clip where an error should be reported. Loading should handle all three cases correctly.

The loader picks a path by extension. It uses case-sensitive EndsWith("wav") and EndsWith("ogg"), so a file named VOICE.WAV falls into the other branch, which the code describes as in practice mp3 and decodes through NAudio. Lower-casing the path before both checks routes such files to LoadingAudioWWW. In the decode coroutine, AudioClip.Create gets buffer.Length. The comment there calls that the total float count across all channels, but Create expects samples per channel, so a stereo clip comes out twice as long. Dividing by sampleProvider.WaveFormat.Channels fixes that.

The coroutine only waits for t.IsCompleted. A faulted task therefore still produces a clip from whatever is in the buffer. When t.IsFaulted, I'll call CompleteLoading(null) and yield break. That reports an error through the same completion path, probably, instead of the code throwing. The test should load an upper-case VOICE.WAV, check that the FileName text shows it, and check that no errors are logged.